The dashboard view model no longer compiles. Its printing and navigation part declares again many observable properties that the other parts of the same class already own, such as the active profile, reading mode, page index, word highlight state, processing flag and status message. It also calls the speech service with an argument name the service does not accept. I want this part to build again and to behave exactly as it does now. Spoken prompts for printing, library and settings navigation must still cut in ahead of other speech, because blind users rely on hearing them at once.

This part of the dashboard view model holds the ink and Braille print commands and the commands that open the digital libraries, settings and the initial profile. Each except the initial profile command speaks a translated prompt through `_ttsService.SpeakAsync` with the named argument `interrupt: true`. At the bottom it declares a long list of `[ObservableProperty]` fields: `_activeWordIndex`, `_highlightWordStart`, `_highlightWordLength`, `_currentImageHighlightBox`, `_hasImageHighlight`, `_currentPageIndex`, `_activeProfile`, `_isBrailleConnected`, `_isScannerConnected`, `_activeReadingMode`, `_activeProfileName`, `_activeProfileFullName`, `_documentTitle`, `_isAiEnabled`, `_hasAiSubscription`, `_isProcessing` and `_statusMessage`.

There are two reasons the build breaks. First, the class is partial, and at least `_activeReadingMode` is already declared in another part with its own `NotifyPropertyChangedFor` list. The other parts read and write `HighlightWordStart`, `ActiveWordIndex`, `CurrentImageHighlightBox` and the rest as their own state, so I expect the other fields are declared there as well. Two declarations of one field, and two generated properties, are a compile error. The copy here also sets `ReadingMode.NormalReading`, and the enum now uses `Normal` and `Line`. Second, the speech service now names its flag `isPriority`, so `interrupt:` no longer binds to a parameter. I am keeping the named argument and renaming it rather than passing a bare `true` by position. The name shows at each call site that the prompt jumps the queue, and a positional `true` would quietly bind to a different parameter if the signature changed again.

For the duplicates, the right fix is to delete this block, not the declarations elsewhere. The other parts sit next to the logic that uses these properties: highlight handling, chunked speech, and the profile and contrast properties. This part only needs to read or set `StatusMessage` and read `SessionPages`, `RecognizedText` and the services. Once the block is gone, `WordBox` is no longer referenced here, so `ZendeRio.Core.Models.Science` can go. The `Application.Services` and `Services.Interfaces` usings are not needed either, because the service fields are declared in another part. I will confirm that by building.

The risk is in the details of the surviving declarations, because deleting a copy can silently drop a default value or a notification. `_activeWordIndex` starts at -1 here, and the word-reached handler compares the new index with `ActiveWordIndex` before it clears the old segment. If the surviving declaration starts at 0, a first spoken word that falls in segment 0 would never be marked active, so I need to check its initializer. `_activeReadingMode` elsewhere has no initializer, so its start value is the enum default, and I should confirm that this is the intended mode. I also need to check that the other declarations keep every dependent notification listed here. For `CurrentPageIndex` that means `CurrentPageBookmarkOffsetsCsv`, `PageIndicator` and the page-navigation flags. For `ActiveProfile` it means `ImageModeFilterIndex`, `IsReadingBlockModeEnabled` and the highlight colours. For `IsProcessing` it means the four overlay flags. Anything missing needs to move into the remaining declaration, not be dropped.

Other callers of `SpeakAsync` across the project probably still pass `interrupt:`. The same rename is needed wherever the build reports them, and the enum renames need the same treatment in the other parts.

The main check is that the whole project builds. After that, a test should pin down three things. Changing `CurrentPageIndex` should raise `PropertyChanged` for `PageIndicator`, `CanGoNextPage` and `CurrentPageBookmarkOffsetsCsv`. A new view model should start with `ActiveWordIndex` at -1. The print and navigation commands should call `SpeakAsync` with `isPriority` set to true, checked with a fake speech service.